The first parameter of checkClassReq in UIX is named charClass. The name suggests it is the character's own class, but callers seem to pass a required class there. That makes the class-requirement check confusing to read. The parameter should be renamed so its meaning is clear, and the logic should stay exactly the same.

checkClassReq takes two DataBaseCharacter.types values. It returns true if either one is AllClass, and otherwise it returns true only when the two are equal. The first parameter is called charClass, which reads as "the character's class." That is probably not what call sites pass, so anyone comparing it against classReq has to stop and work out which argument is which. I want to rename it to requireClass so the signature says what it holds. The body and the return behaviour stay the same. The check is symmetric, so swapping the arguments would not change results. The rename is only for readability.

The method is private and static, and only positional arguments reach it. That means no caller has to change. I should still look over the call sites to make sure the new name actually matches what they pass. I am leaving the redundant ternary alone to keep this a pure rename. A test only needs to pin down that the AllClass wildcard on either side and plain equality still give the same booleans.